IsAClosedTypeOf returns false for a type that derives from a closed generic, such as a class inheriting from a generic base that is closed over concrete type arguments. Callers that want to know whether a type "is a" closed form of some open generic miss these subclasses. The check should also recognise them by looking at the type's base types.

Right now IsAClosedTypeOf looks only at the type it is given. That type must be generic, must contain no generic parameters, and its generic type definition must equal genericTypeDefinition. A non-generic class deriving from a closed generic base fails the very first check. The name and the way callers use it both suggest "is a", so inheritance ought to count. I'll walk from the type up through BaseType until it runs out, applying the same three checks at each step, and return true on the first match. Interfaces are not part of the BaseType chain, so an open generic interface definition still won't match through implemented interfaces. I'm leaving that as a separate question rather than widening the behaviour here.

Edge cases: if the type itself matches, the result stays true as before. An open generic subclass like Derived<T> is skipped at its own level, but it can still match through a base that is fully closed. The doc comment needs updating to match. Callers probably include type registration or scanning code, and those may now pick up subclasses they skipped before, so they need a look. Tests should pin down these cases: a direct closed type, a non-generic subclass of a closed generic, a two-level inheritance chain, an open definition returning false, and an unrelated type returning false.